The march windows (troop selection, the rally field and the buff list) need to look up the player's march-related buff totals, such as march capacity, queue counts, load, transfer distance, peace state and the various march speeds. The item class has no names for these item function types, so the windows have to fall back on bare numbers that can silently drift from the buff ids they stand for. Meanwhile, a buff alias in `BuffModel` is written in a form that does not build cleanly. I want named item function types that always match their buff ids, and a clean build.

Today `Item` declares a small nested enum (with `RESOLVE = 0`) and then its data fields, `m_id`, `m_name`, `m_desc` and so on. Nothing in it names the function types of the items that grant march buffs. For buff items the function type is simply the buff id from `BUFF_TYPE`. That is why the march windows can hand an item's function type straight to `BuffModel.GetTotalBuff`. But with no names, every caller has to know which number means "max march" or "gather speed". Beside that, `BuffModel.BuffType` sets `REINFORCE_DISTANCE_ADD` directly to `BUFF_TYPE.MARCH_DISTANCE`. Initialising an enum member from a member of a different enum needs an explicit conversion in C#, so that line probably fails to build. It needs an `(int)` cast.

Since the function type is the buff id by definition, I will define each name as `(int)BUFF_TYPE.X` rather than as a literal. Then there is one source of truth, and a renumbered buff carries its item constant along with it. I make them `public const int` on `Item` because function types are compared and passed around as plain ints, and consts cast from an enum stay compile-time constants usable in switch labels. The code also offers another option: adding more members to `BuffModel.BuffType`, as the reinforce-distance alias does. I avoid it because that enum describes buffs, while these names describe item function types. Callers comparing an item's function type would also need a cast at every use.

Several pairings do not match by name. `ITEM_FUNCTION_TYPE_MAX_MARCH` maps to `TROOP_SIZE`, `ITEM_FUNCTION_TYPE_MARCH_SIZE` to `MARCH_QUEUE_SIZE`, and `ITEM_FUNCTION_TYPE_MAX_MARCH_QUEUE` to `EACH_TROOP_SIZE`. So I will record in a comment how they are meant to be used. The troops a march may take are MAX_MARCH scaled by MARCH_SIZE in parts per 10000, and the march speeds are also parts per 10000. The last two speed entries map to the desert buffs, `DESERT_MARCH_SPEED_UP` and `DESERT_OCCUPY_SPEED`, which speed up crossing the desert (water) tiles for all marches and for gathering ones respectively. These pairings still need a check against the buff table, because a wrong one here would show a believable but wrong number rather than failing.

Beyond these consts, the march windows should be switched from raw numbers to the new names. The `(int)` cast goes into the `BuffModel.BuffType` alias. Other call sites of `GetTotalBuff` probably deserve a look for similar bare ids.

A test should assert that each constant equals the int value of its `BUFF_TYPE` member. It should also check that `GetTotalBuff` returns the same total whether given the constant or the buff directly. Finally, it should confirm that march capacity computed as MAX_MARCH scaled by MARCH_SIZE over 10000 matches what the rally field displays for a known buff setup, including the case where MARCH_SIZE is zero.